Rolling back a model transaction restores the in-memory model but leaves the document's store as it was. Files written to the store during a failed operation, such as a failed workflow association, stay in the document. A rollback should return both model and store to their state at the start of the transaction.

Today BeginModelTransaction only serializes the model into transactionSnapshots, and RollbackModelTransaction deserializes it back. The document's Store, a dictionary of file names to bytes, is never captured, so anything written to it mid-transaction survives a rollback. After a failed workflow association the model comes back empty, but a file such as the SalinityReport entry probably remains in the store. The interface comments for Begin and Rollback only promise a model rollback, so they need to say that the store is covered too.

I'll take a shallow copy of the store per document key at Begin. Values are byte arrays that get replaced rather than edited in place, so copying references should be enough. On rollback I'll clear the store and refill it from the snapshot. Clearing and refilling, rather than assigning a new dictionary, keeps the document's own store instance in place. Commit drops the snapshot. The test for the failed association should assert that the report's key is no longer in the active document's store keys.